When working copy B checks out a file that another working copy A has checked in since B last got it, B should get A's new version at check-out, with no separate download needed. Otherwise B edits a stale file, and its next check-in overwrites A's change on the server. The reverse also has to hold: if B has edited its local file since its last check-in, check-out must keep B's local edit and not replace it with the server copy. Both behaviours should be covered by the existing two-working-copy test.

The test that refreshes and downloads into a second working copy already shows that a file A checks in becomes B's once the console downloads it into B. It does not check what happens when B only checks the file out. If check-out just takes the lock and leaves B's local copy alone, then B's next check-in pushes content based on the older version and silently drops A's work. I want check-out to bring in the server version when the server has moved past B's copy. The console-side change for that is in other files. Here I extend the test to pin the behaviour down.

To inspect the server copy, I need the store path that `PutOnServer` returns, so I keep its return value as `store`. The new steps are as follows. A loads its project, checks the file out, writes "v3" and checks it in. Then B loads its project and checks the file out, with no download in between. B appends " b" and checks in. The file under `store` in Misc/a.txt must read "v3 b". That result proves B's check-out picked up "v3" and that B's own edit survived its check-in.

The second edge case protects against a check-out that overwrites too eagerly. After its last check-in, B writes "v4" locally and checks out again, and the file must still read "v4". So the rule is not "always take the server copy". It is "take the server copy only when the server is newer than what B last had and B has no unsaved local change". Hashes or tracked versions probably decide this, and that console code still needs a look. The test stays inside the existing try/finally, so the console is still shut down.